Several boss fight behaviours are wrong. When the boss walks its move path into an attack, a NullReferenceException is logged along the way. A ghost-head bite hurts the player but leaves no bite mark on screen. When one attack follows another and the second has its own entry path, the boss shows its weak-point joints and strikes before it reaches the end of that walk. Destroying the boss's call waves removes their enemies from the scene but leaves them in the soul-attack list. Each of these should work correctly and be covered by tests.

The boss tests build their scene through BuildBoss, which registers a few clips under Audios/FPS: the laugh, the death sound and the axe hit. The attack test only waits for the skill to become Attack and then checks the boss's position. It never looks at what is logged on the way, so an exception thrown while the move path runs goes unnoticed. My reading is that the path's waypoints carry a null listener that gets invoked on arrival. Once that is fixed, the test should capture the log around that wait and assert that no NullReferenceException appears. The bone-crush clip probably has to be registered too, because the reworked attack or bite is likely to load it. A missing asset would otherwise show up as a different failure.

For the bite, the ghost-head test already waits for the head to reach ATTACKSTATR and then for the boss's death. It should also wait for a live FPSDeleteEffect named FPS_yaohen(Clone), so the bite mark is pinned down as something the player actually sees. Checking the damage alone is not enough, since the damage already works.

The attack-after-attack case is about ordering. When a second Attack has a _Path, the boss has to finish that entry walk before _ShowJointLis fills and the strike lands. The test I have in mind routes BossStep from (0,0,6) to (10,0,6). It waits until _EnemyBossState is empty, then runs 0.6 s and asserts that x is still below 9 and the joint list is still empty. After that it waits up to 2 s for two joints and checks that the boss sits near (10,0,6). I could fix this by adding a delay to the attack, but that would only hide the bug whenever the path takes longer. Gating the strike on the walk actually ending ties it to the real condition. The 0.6 s and 9-unit margins are loose enough that the test does not depend on the exact walking speed.

The soul list needs a change in FPSEnemyManager. The loop over _RecordList entries in the CALL state, probably inside DestroyBossEnemy, destroys each enemy's GameObject and nulls the slot. It never removes that enemy from _SoulList, so soul attacks keep pointing at destroyed objects. The fix is to remove each enemy from _SoulList before destroying it, in that same loop. Cleaning up stale entries later, where soul attacks are dispatched, would only treat the symptom. The test spawns a Call skill for wave 5 with AttackInterval set to 2 so the list is populated but nothing fires early. It then asserts exactly one minion and a single soul, calls DestroyBossEnemy, and expects _SoulList to be empty.

Other files change alongside this one, among them a naval-battle jump test in the FPS tests. For this file, the points to pin down are these: no null-reference log during the path walk, the bite mark appearing, the strike waiting for the entry walk to end, and the soul list being cleared when call waves are destroyed.